The barcode label form (バーコードラベル作成_印刷) exists, but nothing in the main window's menus opens it. Users have no way to make or print barcode labels for products. It should be reachable from the 商品 menu, the same way the other tools are opened from their menus.

The MDI parent builds its menus in code by calling DropDownItems.Add on mnu帳簿, mnu顧客, mnu予定 and the other menus, each with a label that has an access key and a handler, most of them lambdas that show a form. The barcode label form is not wired to any of them. It is a default-instance form: the tests reach it through MyProject.Forms and call Show. The fix is one more entry on mnu商品, labelled "バーコードラベル作成(&B)", whose handler calls バーコードラベル作成_印刷.Show(). I use a plain Show, as 帳簿_消費税額集計 does, rather than the 開く helper the 顧客 entries use, because what 開く does still needs a look.

For the form to be usable it needs the selection dialogs for tax rate, unit and master rows. It also needs its print preview to work when the preview has a ToolBar and no ToolStrip. The tests should check that the form opens with the working date's tax rate and the default sheet size. They should also check that saving assigns in-store codes while skipping codes products already use, and that printing moves the rows out of the edit table.